The garage tutorial does not remember how far the player got. If a new player buys a bike, is told to buy a rider, and then quits, the next launch does not pick up the tutorial at rider selection. Buying the rider also never marks the tutorial as finished, so the garage may keep acting like a tutorial. The tutorial should resume at the rider step and then end for good, leaving a normal garage with Play and Back.

Today UiMotoSelection.showGoCharacterSelection fires the "CharacterSelection" animator trigger and shows the txtTutorialBuyCharacter popup. It does not record any tutorial progress. UiCharacterSelection.goModeSelection sets the "CharacterSelected" pref and moves to the mode selection screen, but it never closes the tutorial. So the persisted tutorial state probably stays wherever it was before the bike purchase. On restart the garage cannot tell that the player is mid-tutorial, and after the rider purchase it cannot tell that the tutorial is over. The fix is to write the state at these two points through Configuration.Instance.SetTutorialState: eCharacterSelection when the rider popup is raised, and finished when the rider is bought. I would rather do this than work it out from "CharacterSelected", because the menus presumably already read the tutorial state to decide what to show. That needs a check.

The test should cover three sessions that share one prefs folder. First, buy a bike with 3000 coins, with no _btnBack visible, and get the rider prompt. Second, restart with 0 coins: the screen must be UiCharacterSelection. Scroll the male list, buy a rider, confirm txtTutorialCanPlay, and land on UiMenuMap. Third, restart again: _btnPlay and _btnBack must both exist, and Escape must lead to UiPlay. For these button checks to work, the test host's garage screen needs labelled _btnPlay and _btnBack parts.